The `sys:runScript` step cannot run Quicker-style scripts that define an `exec()` function and use the `quickerGetVar`/`quickerSetVar` globals. The step ignores any mode input. Users need to pick this entry style per step, with `mode` set to `QuickerExec`, so existing Quicker scripts run unchanged.

Right now the executor core branches on `ScriptEntryMode.ExecFunction` to look up and call `exec`, and the runtime cache registers the Quicker globals under the same condition. The script step never sets `EntryMode`, though, so that path is effectively unreachable from a step. I'm renaming the enum member to `QuickerExec` so that the name users type into the step's `mode` input matches what it does. The step then parses that input case-insensitively with `Enum.TryParse` and falls back to the default mode when it's absent or doesn't parse. I'm also renaming the `Succeeded(outputs:)` argument to `returnValues:` here and in `ScriptReturnValueMapper`, so it reads as a script's return value rather than the step's output mapping.

There is a catch: a script with no `main` re-runs its top-level code on every call. On a cached engine, top-level `let`/`const` would be redeclared and fail. So the cache should recreate the engine once the definition has already been executed and no main function is found. A test should chain a `main` step and a `QuickerExec` step, then check that `quickerSetVar('next', quickerGetVar('n') + 1)` writes 42.